The sound-channel script has misspelled names. The two per-channel fade flags say "Stoping" where they should say "Stopping", and the parameter of the public `StopSound` method is spelled `chanel` instead of `channel`. The names should be spelled correctly everywhere they appear in the class, so the code reads cleanly and matches the correctly spelled `channel` parameter that the fade-start method already uses. Behaviour must stay exactly as it is: fading, stopping, clip clearing and volume reset on both channels.

The class tracks fades with two private booleans, one per AudioSource. The fade-start method sets one of them. `Update` checks them, first channel first, lowers the volume by `1.0f * Time.deltaTime`, and calls `StopSound` once the volume reaches 0 or below. `StopSound` stops the source, clears its clip, puts the volume back to 1 and clears the flag. The flags are spelled `gameSoundStoping1` and `gameSoundStoping2`, and `StopSound` takes `chanel`, while the method just above it already uses `channel`. The fix is a pure rename with no logic change.

The flags are private fields, so renaming them to `gameSoundStopping1` and `gameSoundStopping2` only touches uses inside this class: the declarations, the two checks in `Update`, the two assignments in the fade-start method and the two resets in `StopSound`. Every one of them has to change together, or the build fails. The `StopSound` parameter is positional, and C# callers rarely pass arguments by name. Still, a caller writing `chanel:` would break, so I'll search the project for named-argument calls. The method name itself stays the same, so any Unity event or SendMessage wiring keeps working.

I'm leaving the rest alone on purpose. The one-channel-per-frame fade order, the `<= 0` stop condition and the reset to volume 1 all stay as they are. A quick play check should confirm that fading either channel still drops its volume to zero, stops it, clears its clip and leaves it at full volume for the next clip.